A URL-decoding helper with an unclear name, `hc`, sits inside the `TreeListDragDropManagerDraggingActionConverter` control class, where it does not belong. Its caller in `RequestParser` should decode and trim the request text directly, so the converter holds only converter logic. Parsing behaviour must stay the same.

Right now `hc` runs `Uri.UnescapeDataString` on the text. When `plusAsSpace` is set, it first turns '+' into spaces. It cuts the result to `maxLength` if that is given and trims it when `trim` is set. The caller I need to handle is `RequestParser`, which passes `false`, `default(int?)` and `true`. So the only path it uses is unescaping followed by `Trim()`. Writing `Uri.UnescapeDataString(cleaned).Trim()` inline gives the same result. No '+' replacement and no truncation take part in that call.

A shared utility would make sense if other callers needed the plus or length options. I still need to search the project for other uses of `hc` before I delete it. I'm removing it from the converter because it has nothing to do with drag-drop conversion.

A test should show that percent-escapes decode and that surrounding whitespace is trimmed before `JObject.Parse`. It should also show that a literal '+' is kept as '+'.